The form's explanatory diagrams and grid icons do not load when the application runs outside Windows, for example under Mono on Linux or macOS. Every picture under the Material folder beneath Kyo_PATH is located by joining path pieces with backslashes, which those systems treat as ordinary filename characters. Image.FromFile or the Bitmap constructor then throws, breaking form load and the tab and radio-button handlers that swap pictures. Every Material image path in frmMain should resolve on both Windows and Unix-like systems, while Windows behaviour stays exactly as it is today.

Right now each handler that shows a diagram builds its path as Kyo_PATH (or Hensu.Kyo_PATH) joined to a literal such as "\Material\mng杭頭部共通.png". In this part of frmMain that covers the 杭縦断方向間隔 picture, the three 寸法列 images picked by Radio1列 and Radio2列, and the three 杭頭部 images picked by e.RowIndex ranges. On Windows the backslash is the directory separator and this works. On a Unix-like runtime it is just a filename character, so the call asks for a single file with a backslash in its name, and Image.FromFile throws.

The smallest fix that works everywhere is to write the separators as forward slashes. Windows file APIs accept "/" as well as "\", so Windows users see no difference, and Unix runtimes read the path correctly. I considered Path.Combine or Path.DirectorySeparatorChar, which would be more idiomatic. But the code builds these paths by plain string concatenation dozens of times across several partial-class files, and rewriting every call into a different shape widens the change for no functional gain. Keeping the concatenation and swapping only the separator character keeps each edit mechanical and easy to review.

The same pattern appears elsewhere in frmMain: the φ graph images toggled by RadioButton27, the 支持力 images, the GcImg bitmaps built in load, the startup images assigned through ImgTmp, and the 基礎 and 波圧 diagrams that use Hensu.Kyo_PATH. All of these need the same edit, or the form will still fail partway on Unix. I also need to check how Kyo_PATH is set. If it ends with a separator or holds backslashes itself, the path could still break, so that probably needs a look. Case matters as well. Names like G_BAR.GIF and the Japanese filenames must match the files on disk exactly on case-sensitive filesystems, and the filesystem encoding must represent the Japanese names. The comments that still mention Kyo_PATH\Material describe the folder, not the code, so leaving them is harmless.

A test should load every Material image the form refers to, on Windows and on a Unix-like runtime, and confirm that each one resolves. That includes each branch of the row-index checks and the radio-button branches, not only the default ones. It should also confirm the existing behaviour that a missing file still makes Image.FromFile or the Bitmap constructor throw. The separator change should not hide a real missing-asset problem.